Two hopper bugs need fixing. When a player drops items into a hopper by hand, an export pipe beside it does not pull them, though items the hopper itself pulls in do get picked up. And once a hopper is broken, it can still react when a block is later placed next to its old cell. Hand-placed items should flow on, and a broken hopper should stay inert.

In the hopper, ItemsUpdated only calls base.ItemsUpdated. Pulled items go through ItemAddedToSelf, which probably wakes the pullers that sit on this hopper. Items placed by hand never reach that path, so an adjacent export pipe stays idle. Calling ItemAddedToSelf from ItemsUpdated is the simplest fix, and the comment should say that player input wakes pullers just as pulled items do. I still need to check that a pulled item does not also trigger ItemsUpdated and wake the pullers twice. Waking twice is probably harmless, but it is worth a look.

The teardown removes the hopper as a pusher from its input, but it never stops the "Added" listeners. Those are the one at the pull cell above (gameObject.layer plus position plus (0,1)) and the SetupInputs one keyed on lastCheckLayer and lastCheckPos. If I do not stop them, a block placed there later calls back into a dead hopper. The keys must match the strings used at registration exactly. A test should put the hopper, an export pipe, an item pipe and a chest in a row, drag wheat into the hopper slot, run the engine, and assert that the chest receives it.